The POS sales form and the dialogs it opens use class names that say nothing about what they are: qwetg, qwetx, qwerqww, qwerqwq, qwerqwe, qwetl and qwetz. Anyone reading the sales code, the main form's input-helper property, or the tests has to open each class to learn that one is the goods search, another the payment dialog, another the cashier settings. These dialogs should carry descriptive form names that match their titles and the frm_ naming the rest of the project already uses. Behaviour must not change.

The sales form creates a dialog from several of its toolbar and button handlers. btn_sptm_Click opens qwetg, the goods search. btn_input_Click opens qwetx, the input helper. 修改数量 and 修改单价 use qwerqww and qwerqwq, which are NumberDialog subclasses. 整单优惠 uses qwerqwe. 开始结算 builds qwetl, the payment dialog, from lshytz, hyid, hysfsx, hyjyk, card_overdraft_avail and the amount due. 收银设置 opens qwetz. Each class's summary comment and title text already state its purpose, so the names are the only thing out of step. qwetz even wires its Load event to a handler called frm_收银设置_Load, which shows the name it should have.

I'll rename each class to match its title: frm_查找商品, frm_InputHelper, frm_修改数量, frm_修改单价, frm_整单优惠, frm_收款 and frm_收银设置. This matches existing forms such as frm_POS销售. I'm not adding aliases or wrapper types, because callers and tests would then have two names for the same dialog. Constructors keep their parameter lists. The handlers keep reading the same public members afterwards: NewQuantity, NewPrice, Yhe and posPrint.

A plain rename still has to reach every reference. Beyond this form, that means the class files themselves and the main form's Frm输入小帮手 property, its frmInputHellper field and its lazy creation. The tests also name these types directly in When<…> and when building frm_收款. The settings dialog lives in the DrameLio namespace, so its qualified reference in the tests changes as well. The designer line base.Name = "qwetz" should become "frm_收银设置" so the runtime form name matches. I should also search for any code that looks up forms by their Name string. grid1 is of type qwerh, which is not a dialog, and I'm leaving it alone here. Some classes live in files named after the old identifiers, so those files probably need moving too.

The existing tests are the check that nothing changed. The full sale flow scans barcodes, searches for "薯", sets the quantity to 2 and the price to 5, applies a 1 discount, and pays 10 cash plus 5 on the card. It must still give 12.6 due and 2.4 change. The F9 input-helper test must still return the same instance from Frm输入小帮手. The payment-dialog refusal test must still show the same number of prompts. Those tests hook dialogs by type, so if they compile against the new names and pass, the rename is complete.